When the WebSocket client disconnects or is disposed, the server never receives a close frame. The connection just drops. A clean disconnect should send a close frame to the server in both cases, so the peer sees a normal closure rather than an abrupt end.

Right now DisconnectAsync cancels cancellationTokenSource first, waits 100 ms, and only then calls CloseAsync if the state is Open or CloseReceived. Dispose also cancels before it calls CloseAsync(...).Wait(1000). The receive loop is probably waiting on a receive tied to that token. With ClientWebSocket, cancelling a pending receive aborts the socket, so by the time CloseAsync runs the state is no longer Open and nothing goes out on the wire. The fix is to reverse the order: send the close frame first, then cancel the token. In DisconnectAsync the 100 ms delay stays after the cancel. I keep the existing state guard rather than forcing a close. Because CloseAsync waits for the server's reply, the server has to answer, and Dispose still caps that wait at one second.

The test needs a bare TCP server that completes the handshake, reads the first byte the client sends, and answers with a close frame. It should assert that this byte is 0x88, and it should run for both the DisconnectAsync path and the Dispose-only path.